The package builder in the signed-files code writes its limits as bare numbers: at most 1000 files, 64 MB in total, and 16 MB per file. Nothing ties these numbers to the package archive's own limits, so the two can quietly drift apart. Both places should follow one shared definition so they always agree.

Right now the builder scans the folder and leaves folders out of the count. It refuses the package if there are more than 1000 files or if the scanned sizes add up to more than 64L * 1024 * 1024 bytes. Later it skips reading any single file over 16L * 1024 * 1024 bytes and treats that file as unreadable. These literals likely repeat limits the archive format already enforces, and other parts of the codebase are moving to named limits the same way. So I point these checks at PackageArchive.MaxFiles, MaxTotalBytes and MaxFileBytes, which will probably need to exist with those exact values. Copying the numbers into local constants would still leave two sources of truth.

The comparisons stay strict. Exactly 1000 files or exactly 64 MB still passes, and a file of exactly 16 MB is still read. The error text "A package holds at most 1000 files and 64 MB." still has the numbers typed in, so it needs a look. Tests should cover each boundary, one past each limit, and check that the message matches the constants.